Monte Carlo results for warm spares come out wrong. A spare with a dormant failure rate should sit idle for an exponentially distributed time at that dormant rate before it fails. Today the sampled dormant time has a different distribution. Spare-gate estimates should match the analytic value, for example about 0.4836 for the documented rate-mode case at t = 1000.

In both spare branches, the code takes the ratio dSpacePartLam = dLam / lam and sets dCurState_avail to (1 − dprob)^(1/dSpacePartLam). It then computes dMTTRA as −ln(1 − dCurState_avail)/lam. Plugging that in gives −ln(1 − (1 − d)^(1/r))/lam, which is not an exponential draw at the dormant rate. The fix is to take the complement: dCurState_avail = 1 − (1 − dprob)^(1/dSpacePartLam). Then 1 − dCurState_avail is (1 − d)^(1/r), and the logarithm gives −ln(1 − d)/(r·lam) = −ln(1 − d)/dLam, which is exactly the dormant draw. I keep the existing dMTTRA expression and the rescaling logic and change only the one quantity. The same fix goes at both call sites, and the worked example in the comment needs correcting too.

One edge case is a cold spare. With a zero dormant rate, the ratio is zero, the power goes to zero, and dMTTRA becomes infinite, so the spare never fails while idle. The old form probably gave zero there instead. I still need to check that the dormant value is read from the rate field in rate mode. A test should build a warm spare in rate mode and assert that the simulated result lands in a tight band around the analytic value.